The Softaculous plugin's XML doc comments and inline comments are full of parenthetical citations such as "(SPEC §11.2)" or "(SPEC §16.1)". Readers of the code can't follow these section numbers, and they drift whenever the spec is renumbered. They add noise without adding meaning. I want every spec-section citation gone from the plugin's comments across the application and domain code, including the licence mapper. Each sentence should still read naturally and say the same thing. Nothing about the plugin's behaviour should change.

The licence mapper's summaries explain the translation between a Softaculous license record and the panel licence entity, the identity rule for matching a licence to a service, and how an unknown rejection is reported. Nearly every one ends with a spec citation. The class summary cites §11.2, §11.4 and §16.3, and the sentence on refused records cites §16.2. The fallbackProductId parameter note cites §16.3. The binding check and the product-and-note match both cite §11.2, and the rejection summary cites §16.1. The prose already carries the rule on its own, so the citations give nothing a reader can act on. Citations without the section text probably just go stale.

I'm removing the citations rather than rewording them into a separate document reference, because the sentences already state the rule. I also need to fix the surrounding sentences so they still parse. Where a citation sat on its own line, I fold the tail of the sentence back onto the previous line, as in the binding summary and the rejection summary. The "is still returned (SPEC §16.3), so" clause becomes "is still returned, so". I keep the wording of each rule exactly as it is, including that the license key is never read into the mapper.

The same cleanup covers the plugin's other files. These are the exception and call-result types in the domain layer, the cancel operations, and the issue operations. Two comments in the issue operations cite "SPEC 16.7" without the section sign. One of them needs a real subject once the citation goes, so it becomes "a state the API leaves room for". Only comments change, so no behaviour should move. The check I need is that the project still builds, including any XML doc generation, and that the existing tests still pass. Afterwards I'll search the plugin for any remaining "SPEC" text.